The private helper that hides sibling entities in the editor window is spelled with a stray capital, "HIde", which breaks the naming convention and makes it awkward to search for. The name should be spelled normally, with no change in behaviour when hiding all siblings.

TraverseHIdeSibling walks an entity's Children. For each grandchild it looks the entity up by name with Entity.findEntityByName and calls itself on the result. OnHideAllSiblingClick starts this walk from root. The only problem is the misspelled identifier. It is private, so the references are probably limited to this class: the definition, the recursive call inside the nested loop, and the click handler. Renaming those three spots to TraverseHideSibling should be enough. I'd still search the project for the old spelling to be sure nothing else, such as XAML or reflection by name, refers to it. That seems unlikely for a private method that isn't an event handler.

I'm choosing a pure rename over also tidying the traversal. Mixing the two would hide any behavioural change behind a cosmetic one, and the lookup by name and the loop bounds stay exactly as they are. Beyond a successful build, the check that matters is that clicking "hide all siblings" still hides the same entities as before.